When guild data changes while the member list is open, the list redraws only the rows already on screen. Members who join or leave therefore do not appear or disappear until the panel is reopened. The open list should always reflect the current member count.

In Refresh, the visible flag chooses the reload path. When it is true, the code calls m_tableView.ReloadVisible(), which only redraws the cells on screen. When it is false, it does the full reload. OnUIRefresh passes true whenever guildVersion differs from guildData.Version. A version bump usually means the member list has grown or shrunk, so a visible-only redraw leaves the table with a stale row count. Rows can go missing, or rows can point past the end of listMembers. The existing comment presents keeping the scroll position as the goal, but that is not worth showing wrong data.

I will have OnUIRefresh call Refresh(false). I will also rewrite the comment so it states what each flag value does instead of implying a policy. I am keeping the ReloadVisible branch in place rather than deleting the flag, because other callers may still pass true. GuildMembersDonateUI and GuildApproveRequestsUI have the same pattern, so they need the same fix. The trade-off is that a full reload may reset the scroll position. A test should change the member count while the panel is open and check that the table's row count matches listMembers afterwards.